Menu items sent to the SetItem API lose every non-ASCII character. Accented letters and other scripts arrive as question marks. The body should carry the full text exactly as serialized, which matches the UTF-8 charset the request already declares, so names and descriptions display correctly.

Both places that post to SetItem serialize the object with JsonConvert and turn the string into bytes with System.Text.ASCIIEncoding. The request then declares "application/json;charset=utf-8". ASCIIEncoding maps anything above 0x7F to '?', so any non-English text in the JSON gets corrupted before it leaves the process. The server has no way to recover it. The fix is to encode with UTF-8 so the bytes match the declared charset.

I'm using new UTF8Encoding(false) rather than Encoding.UTF8. Calling GetBytes doesn't add a preamble either way, but passing false makes the no-BOM intent explicit, and a BOM at the start of a JSON body can trip up parsers. Both request sites need the same change, and the content length is probably computed from bytes, so it should stay correct for multi-byte characters. A test should post an item with accented or non-Latin text and check that the received body round-trips byte-for-byte as UTF-8, with no leading BOM.